In the Excel and CSV writers' Save methods, the local holding the result of FileHandlerFactory.GetObject is named outputStream, even though it is an IFileHandler rather than a stream. This misleads readers of code that also handles real streams. The local should be named for what it holds, with no change in behaviour.

Save asks FileHandlerFactory.GetObject for an IFileHandler, using the EXCEL format here, and stores it in a local called outputStream. It then opens a FileStream with FileMode.Create and calls outputStream.DataStream.WriteTo on it. So the name points at the wrong object. The real stream is the handler's DataStream property, and the handler sits beside fileStream in the same block, which makes the code read as if two streams were involved. Renaming the local to fileHandler matches its declared type and leaves DataStream and fileStream as the only things called a stream.

This is a local rename only. The factory arguments, the using block, Flush and Close all stay the same. The CSV writer has the same pattern, with _encoding passed to the factory, so I rename its local too to keep the two writers consistent. Nothing outside these methods refers to the local, so no test needs to change. Existing save tests for both formats should still produce the same files.